Extending data for a path that has no relation column fails. The table-creation, insert and select queries all assume a relation column exists and crash or produce bad SQL when it is missing. Paths without a relation column should work and simply omit it.

Right now the table-creation code builds the relation column definition, with its length and the trailing "NULL", inside a block that probably runs only when the path has a relation. But it appends `column` to `columns` after that block closes, so a path without a relation probably still pushes an empty or stale entry into the {COLUMNS} list. In the value-insert branch and in the query built from `actualPath.Table`, the code reads `actualPath.ColumnRelation.Name` with no check, which throws a NullReferenceException whenever `ColumnRelation` is null.

I am making the relation column optional wherever it appears. I move the append into the block that builds the definition, and I guard the other two reads with a null check, so the lists hold only `actualPath.Column.Name` when there is no relation. I prefer this to using a placeholder name, which would still put a bogus column in the SQL. Tests should build a path with a null `ColumnRelation` and check that creation, insert and select run, with only the main column in each column list. They should also check that paths with a relation still list both columns.